The status effect tests check ward absorption and charge consumption by calling registry helpers directly. They build a damage context by hand or name a trigger explicitly. So they pass even if a character taking a real hit never reaches that logic. I want these tests to drive an actual hit through the character's damage call and check the results a player would see. A ward should soak part of the blow before health drops, then break. A defensive charge should be spent by the victim only, never by the attacker.

Right now the ward test builds a DamageContext itself, calls StatusEffectRegistry.AbsorbDamage, and reads the remaining total from the context. The charges test calls ConsumeCharges twice with hand-picked triggers, MeleeHitDelivered and then DamageTaken. Both only prove the registry works when someone remembers to call it. Neither proves the character's Damage path calls it. That wiring is what breaks silently, so I want the tests to go through c.Damage(hit).

For the ward, I apply SE_Ward with 40 and send a 100 blunt hit. I assert on the target's health instead of the context: 940. That value assumes NewTarget starts at 1000 health, which I should confirm in the helper. It also assumes the hit's only damage is the 60 that gets past the ward, with no resistances or armor trimming it. The ward must be gone afterward, which pins down that a drained barrier is removed and not left at zero. For charges, I give both an attacker and the victim SE_Fortified, and set the attacker on the HitData. After one hit the victim's charge is used up and the attacker's is not. That is the edge case the old test missed, where a "damage taken" trigger could fire on the wrong side. I should check that SetAttacker is enough for the damage path to find the attacker in tests.

I am also dropping the test about a slice whose duration is not a whole number of ticks. It checks StatusEffectSlice arithmetic in isolation, not behavior through a character. Before deleting it, I need to make sure that rounding case, the full 30 pool delivered and Value ending at 0, is still covered somewhere. If not, I should keep it.